Saving an object that has a TimeSpan (time-of-day) property fails or stores the wrong value. This happens on both insert and update into a TIME column. The time should round-trip: hours, minutes and seconds stored and read back correctly, with any day count and milliseconds dropped.

When a property value is a TimeSpan, both parameter-building paths build a fake DateTime on 1970-01-01 from its Hours, Minutes and Seconds. Those paths are the one near line 305 and the one near line 599. But the parameter is still created with `sqlType`, the DbType mapped from the property's TimeSpan type. So the provider is handed a DateTime value under a time-typed parameter. That mismatch is probably what breaks the write or mangles the value.

The fix is to pass DbType.DateTime in both places so the declared type matches the value we already build. I could instead send the TimeSpan as-is with its own type. I'm keeping the existing design, though, since the comments say the value is meant to go as a 1970-01-01 timestamp, and that strips days and milliseconds on purpose. A test should insert 07:30:00 and read it back unchanged. It should then update with 1 day 08:15:00.500 and expect exactly 08:15:00.